In the fading-text UI component, the field that holds the Text component is named `image`. Anyone reading the code assumes it refers to an Image. The field should have a name that matches what it holds, so the fade logic reads correctly. Behaviour must not change.

FadeOutTextUI fetches a Text component in Awake and keeps it in a field called `image`. NotifyMsg writes the message through `image.text`. OnDisable restores full alpha, and StartFade lowers alpha by speed per second until it reaches zero, then deactivates the object. The name is misleading: `image.text` looks odd, and a reader could assume there is an Image component involved. I am renaming the field to `text`. It is private, so nothing outside the class refers to it, and every use can be renamed inside this file.

I could choose a longer name such as `label`, but TextAlphaFade has the same misnamed field. I am renaming that one to `text` as well, so both classes use one name. In StageLockUI, `image` really is an image, so it keeps its name; only the vague `b` becomes `isLocked`. `text.text` reads a little repetitively, but it is clear. This is only a rename, so there are no new edge cases. A test only needs to show that alpha still fades to zero and the object still deactivates.